There is no test showing that a player's progress survives closing and reopening the game. The only check that the sign-in shop stays closed after claiming just reloads the scene within one session. I want a test that proves claimed coins and the signed-in state come back from the saved preferences on the next launch.

The current SignShopDoesNotOpenOnceClaimed test calls Play.Menu, claims, hides the shop and reloads the "Main" scene. That only shows the in-memory DataManager state is honoured within one process. It says nothing about the prefs file. Host.Start appears to take a prefs file path as its second argument, so I can start the game twice against the same temporary file. I will wait 1.1 so the sign shop is up, click Claimed, start again, and wait once more. This replaces the scene-reload test rather than sitting beside it.

The test should check that curCoin is 100 after the restart and that SignShop is not found. I delete the temp file before asserting, so a failure does not leave it behind. Coins must then be stored too, so the DataManager round-trip test should set curCoin to 70 and expect 70 back.